The number-format classification code mixes braced and unbraced single-statement `if`/`else` bodies, which goes against the project's style of always using braces. That makes the control flow harder to read and easier to break when someone adds a line under an existing condition. Bring this code in line with the braces convention without changing how any format code is classified.

The classifier walks the format code character by character. It stops at `;`, skips the character after `\`, `_` or `*`, jumps past quoted literals, and inspects bracketed sections so that `[h]`, `[mm]` or `[ss]` return Elapsed. Every other character goes lowercased into a token buffer, and the result is Date, DateTime, Time or Number depending on which letters remain. Many of these branches are one-line bodies without braces, sitting inside an `if`/`else if`/`else` chain. That chain is exactly where a later edit could attach a statement to the wrong branch or break it apart. Other files probably need the same treatment, so the convention applies across the codebase and not just here.

This is purely mechanical. I wrap each single-statement body in braces and leave the conditions and expressions exactly as they are: the `is var close and >= 0` pattern, the `inner.All(...)` check and the final `Contains('m')` fallback all stay the same. The part that needs care is keeping the escape branch's `i++`, the quote skip and the bracket block in the same `else if` order, so that the final `else` still only appends tokens. The existing classification tests should pass unchanged. If coverage is thin, a few cases are worth pinning down to confirm nothing shifted: elapsed `[h]:mm`, quoted text, escaped characters, an `am/pm` time, and a bare `m`.